All traffic to the game server is meant to go over TLS, but the client still builds every service address with a plain http scheme: login, logout, rankings, adding points, the lucky draw and its discard and remaining-prize calls, contact info, friend sync and the review mask lookup. The client should reach each of these endpoints over https at the same host and service paths, with the same query parameters as today. That keeps client behaviour in line with how the server is to be reached, and tests should be able to confirm it for every call.

Each static builder in TORMENEX_Football_Interface starts from a hard-coded literal under the game server's service path. Some return it as is: URL_Login_In, URL_AddPoints, URL_LuckyContact, URL_SynFriends and URL_GetMasks. Others append currentToken, and URL_Ranking also appends rankTypeId, index and the paging values. Every literal begins with http, so every request the client makes goes out unencrypted. The requirement is TLS for all of them, and the only part that needs to change is the scheme at the front of each literal.

I could pull the shared prefix into a single base value and build all the addresses from it. That would prevent this kind of drift later. But the class currently repeats a full literal in each method, and changing the structure would make this edit bigger than the need calls for. I'll keep the existing pattern and change only the scheme in each of the ten builders. Host, action paths and query assembly stay exactly as they are. The trailing "?" on the token-carrying URLs stays, so appending current_token and the ranking parameters works as before. The file has other gaps between these methods, and they may hold more builders or helpers that use the same host. Those still need a look so that no http address is left behind.

The test harness has to change too. Once the client talks https, the simulated phone must trust the game server's certificate, and https traffic must be routed to the server's TLS listener rather than only setting http_proxy. Anything that fakes a network outage by redirecting the proxy then needs to target the https proxy setting. Otherwise the outage would have no effect on calls that now go over TLS.

The test should check every builder, not just a sample. It should call each of the ten methods, with sample arguments for URL_Ranking, and assert that each result starts with the https scheme and the game server's service path. Since the other methods read current_token, I'd run the check after the token is reset to empty, so no earlier test state leaks in. End-to-end scenes run through the TLS proxy will then show that login, ranking, points and lottery flows still work against the server.